When writing the receipt text to BankPrint.txt fails partway, for example during encoding or the write, the file stream is left open and the file can stay locked for later print attempts. The receipt should still be written in GB2312, and the handle must be released on every path, including errors.

The print routine opens BankPrint.txt with FileMode.Create, encodes cont as GB2312, writes, flushes, then calls Close and Dispose by hand. Those calls run only if nothing throws before them. If GetEncoding or Write throws, the catch swallows the exception and returns false, but fs is never closed. The handle then lingers until finalization, and the next attempt to create the same file can fail. I'll wrap the stream in a using block so disposal happens on both the normal path and the exception path. The separate Dispose call then goes away. I'll keep the explicit Flush and Close inside the block; they are harmless before disposal.

The same hand-written open/write/close pattern for BankPrint.txt in the sibling bank implementation, the one writing strHead, gets the same treatment. Other spots that open files this way probably deserve a look too. A useful test makes the write fail, then checks that BankPrint.txt can be opened again right afterward, and that a normal write still produces GB2312 bytes.